The login-series quest button on the HUD needs a working tap action. Tapping it should open the quest log with the login-series quest selected, and each tap should be reported to analytics as a HUD click so we can see how often players use the button.

The button should act on tap, so I plan a small component on the button object that handles the "OnClick" message sent through UICamera. It should set the quest the quest log will show selected, open the quest log dialog through SVUIManager, and record a "hud_clicks" event tagged with "quest_loginseries" on the track service. The new QuestLog class stores the quest passed to SetLastSelectedQuest, though nothing in the class itself selects it when the dialog next opens. Setting that before opening is simpler than passing the quest into the dialog. I still need to check what happens if the login-series quest prototype cannot be found. In that case the log should probably still open, with no quest selected.

The test boots the game and adds the component to a bare GameObject. It sends OnClick through UICamera.Notify instead of calling a method directly, so it covers the real input path. Tracking is probably batched, so the test calls SendImmediately before it looks at the "track" requests the server received. It then checks two things. First, an open dialog has a name starting with "QuestLog", since the instantiated dialog may not keep its exact prefab name. Second, a track request contains both "hud_clicks" and "quest_loginseries".